When an item is dragged as a clone, the press-drag start and end listeners registered on the original item never fire. The clone checks its own callbacks, which are empty. Listeners on the original object should be notified when its clone is dragged or dropped.

In OnDragDropStart and OnDragDropEnd, the guard checks the clone's own onPressDragStart or onPressDragEnd before invoking anything. The body already routes the call to mOriginaItem when one is set, passing mOriginalObject. For a clone, though, the guard reads the clone's delegate, which is probably never assigned because listeners register on the original. The clone then skips the call entirely. In the opposite case, where the clone has a handler but the original does not, the body would call a null delegate on mOriginaItem.

I'll make each guard test the same delegate the body calls: mOriginaItem's delegate when mOriginaItem is non-null, otherwise the item's own. That keeps the existing dispatch and only fixes the check. A test should drag a clone whose original has listeners and expect start and end to fire once with the original object. A non-clone item should behave as before, and an original with no listeners should not throw.